The data-access code in SELLATOR and DALLEMEX checks whether an ADO connection is open by comparing its State to the bare number 1 before rolling back or closing it in error paths. Readers have to rely on comments to know what 1 means. These checks should state the open-state condition by name through ADO's own state enumeration, so the intent is clear without a comment and reads the same way across both projects.

In this file's catch blocks, each path first tests that v_oConn is not null and that v_oConn.State equals 1. Only then does it call RollbackTrans and Close in the transactional methods, or just Close in the non-transactional ones, before rethrowing. The literal 1 is ADO's adStateOpen value, so behaviour is right. The meaning, though, lives only in nearby comments, and some blocks have none. I want the comparison to use (int)ObjectStateEnum.adStateOpen. State is an int in the interop, so the cast keeps the comparison an int-to-int one with the same value and no change in behaviour. The other option the code points to is a local constant like STATE_OPEN. I'm not doing that because it would be duplicated across files, and the enum already exists in the ADODB interop. One DALLEMEX file writes the fully qualified ADODB.ObjectStateEnum. There I probably just keep whatever its using directives require.

Edge cases stay as they are. A null connection still short-circuits. A connection whose Open failed is still skipped, so RollbackTrans and Close aren't called on it. This change is mechanical, so the existing comments that say "State 1" are still accurate. I leave them. The same replacement goes into every sibling data-access class in both namespaces so the style stays consistent. I still need to check that each touched file resolves ObjectStateEnum. A test should force a failure after Open and confirm the rollback and close still happen. It should also force Open to fail and confirm the original exception comes through unchanged.